Every data-entry form (tools, ammo, weapons, general notes) has its own near-identical Add/Edit and Delete button code: confirm with the user, check a required field, choose between an insert and an update based on the hidden id label, show a status message, refresh the list, and report database errors. These copies drift apart in small ways and make each new form tedious to write. The Tools form should behave as it does today, with the same prompts, validation and error reporting, while sharing one common save-and-delete behaviour with the other forms.

Today Button1_Click in Tools runs its own flow. It asks "Are you sure you want to ADD/EDIT this item", and only after the user agrees does it check that TextBox1 (the manufacturer) is not empty. It builds one values array that always ends with Label2.Text. If Label2 holds an id, it runs the UPDATE whose WHERE uses @p6. If not, it runs the INSERT, which uses only @p0 to @p5, so the trailing id is simply ignored. It then shows an "Updated" or "Added" message and calls Refreshme. Button3_Click refuses when Label2 is empty, asks for confirmation, runs the DELETE, clears the form through Button2_Click, refreshes and reports success. Both handlers wrap everything in a Try that shows the HResult and message in a "Database error" box.

The same skeleton appears almost verbatim in Form3, Form1 and GeneralNotes, and the copies already differ. Form1, for example, refreshes before showing its message while the others show the message first. I want one shared SaveRecord and DeleteRecord that own the confirmation, the insert-or-update choice, the messages and the exception handling. Each form passes in only what is specific to it, and the call returns True when the database actually changed, so the form knows to refresh.

I could push further and have the helper generate SQL from a table name and a column list. But the column sets, the parameter numbering and the id position differ for every table, and I would rather keep the exact SQL text at the call site where it can be read. Validation also varies: Form3 needs both the manufacturer and the caliber. So the caller computes the message, empty meaning valid, and passes it in. The values go in without the id, and SaveRecord appends the id only for the update, so @p6 still lines up in Tools. For delete, the statements are uniform, so passing the table name "tools", the id and the display name is enough.

Edge cases I need to preserve or check. An empty Label2 must not issue a DELETE. Cancelling either prompt must return False so that nothing is refreshed or cleared. An exception must still surface the "Database error" box and return False. The purchase date keeps the "yyyy/MM/dd" format. Whether validation runs before or after the confirmation prompt is a choice the helper makes; the old code confirmed first, so I'll probably keep that order. The success message for a delete probably now appears before Button2_Click clears the fields rather than after. That reordering is cosmetic, but I should look at it.

Beyond Tools, Form3, Form1 and GeneralNotes get the same treatment, and any other form with this pattern still needs a look. The helpers live in the shared module next to ExecSQL. A test should pin down four things. A blank id produces the INSERT with exactly the form's values, and a non-blank id produces the UPDATE with the id as the last parameter. A blank TextBox1 shows the validation message and runs no SQL. Declining a prompt runs no SQL and returns False. A delete with no selection runs nothing.